The XML document this converter writes is malformed or wrong in three places. When an address entry has fewer than five children, a start element is left unclosed, which shifts or breaks the element nesting. The same happens for a shipping instruction whose code text is blank. When there are two or more instruction blocks and the expected insurance or intra-company transfer node is not where it is looked for, the output takes whatever value was read before it. And the unit of measure picked for manufacturer profiles depends on a leftover counter. The output should always be well formed and carry correct values.

In the address block, the code writes PostalCode only when the node at position aux has at least five children, and the WriteEndElement call sits inside that same `if`. When the node has fewer children, that end element is skipped, so every later close pops the wrong element and the tree is off by one. The shipping instruction loop has the same flaw: the WriteEndElement that follows ShippingInstructionsCode only runs when the trimmed text is non-empty. In both places I'll move the close outside the conditional, so the element opened before the `if` is always closed and only the optional child stays conditional.

For the two flags in the branch with more than one instruction block, the code assigns val only when the child at index 8 or 9 has the expected name. On a mismatch, val still holds whatever was read last, and that value gets written as IsInsuranceRequired or IsIntraCompanyTransfer. The existing comment even says this. I'll add else branches that set val to an empty string and update the comment to match. I considered skipping the element when the name doesn't match, but then the element would go missing from the output, which consumers might not expect. Writing it empty keeps the structure stable. The single-block branch below this one also needs a check for the same stale-val pattern.

In the unit-of-measure loop, fy carries over from the SAO loop before it and is never incremented inside this foreach. So `fy == k` either matches on the first node or never matches, and um ends up as the first or the last unit depending on leftover state. Resetting fy to zero before the loop and incrementing it after the comparison makes the loop stop at the k-th UnitOfMeasure, which is what the comparison clearly means to do.

Tests should cover these cases. An address with fewer than five children must still give well-formed, correctly nested output. A blank instruction code must still close its element. With two instruction blocks and a mismatched node name, the flags must be written empty. With several UnitOfMeasure nodes, the unit chosen must be the one at index k, whatever number of SAO references came before.